In LanceurProjectile, the code that sets the spawned projectile's yaw uses placeholder locals named temp and temp2, so its intent is hard to read. Give them names that say what they hold, without changing how the projectile is oriented or launched.

The launcher instantiates the projectile at its own position with an identity rotation. It computes the launcher's Y euler angle plus 90 into one throwaway local, copies the projectile's eulerAngles into a second, overwrites that copy's y and writes it back. It then nudges the projectile 0.1 along go.forward and adds force along the same direction. The logic is correct; the names temp and temp2 just hide that one is a yaw and the other an angle vector. I rename them yaw and angles and keep the read-modify-write on go.eulerAngles. Collapsing it into one new Vector3 would also work, but it would change the statement's shape, and I want a rename only.

This matches the same cleanup in MaterialBehavior and SmoothLookAt, where generic locals become descriptive ones. There is nothing to test beyond compiling. The projectile's spawn yaw, its 0.1 offset and its force direction should be identical before and after.